The message property that returns a message's stream/function code, such as "S1F1", is named SxFx. That name is misleading: the function number is not tied to the stream number, and the rest of the code calls this pairing SxFy (grpSxFy, HasSxFy, SxFyAutoReply). The property should be called SxFy everywhere it is defined, used or mentioned, including comments and the message library lookups. What it returns must not change.

Right now SFMessage exposes SxFx, which formats "S{0}F{1}" from Stream and Function. The message library reads it in three places: the incremental add path, the ClassifyMsgs rebuild, and the lookup of a received message's code. The names around those calls already say SxFy: grpSxFy, kvAutoRep keyed per SxFy, and the local sxfy. The only problem is the inconsistent property name. I rename the property itself instead of adding an SxFy alias next to it, because keeping both would leave two names for the same value. It is a public property, so every caller has to move in the same step or the build breaks. That includes the Java-style port of the library, the tree sort comparer, the tree node Refresh, the S9Fy checks in the core, and SxFyAutoReply and Name inside SFMessage. Other call sites may exist, so I still need to search the project for any remaining SxFx, including in comments.

Behaviour must stay exactly the same. Dictionary keys keep the same string form, so the rule that the first non-primary auto-reply per code wins is unchanged, both in the add path and in the First() choice in ClassifyMsgs. A test should check that a message with stream 1 and function 1 gives "S1F1" through SxFy. It should also check that a received message whose code is not registered still gets UnkCode 5, and that auto-reply lookup picks the same message as before.